Clicking in the plant scene picks up anything with a collider. Clicking the floor or other bare geometry shouldn't throw or open an empty popup, but it can. Only objects that carry an identity should react to the click ray.

The demo scene also lacks two things the tests need. The Stove 2 cold blast valve has no state, identity or switch, so tests have to bolt a switch onto the Alarms object. There is no fan that shows startup and shutdown animations tied to a valve. Add an operable cold blast valve and a Stove 3 burner fan that spins up and runs down with its hot blast valve.

Right now the camera's IndustrialUI casts its popup ray with ColliderLayer set to Physics.DefaultRaycastLayers. Every collider in the scene is a candidate hit: floor, walls, pipes. When the ray lands on something without an Identity, the UI has nothing sensible to show. A click on "Floor" is exactly the case the interaction test now guards: no exception in the log and no "Cancel / Close" popup. I could make the UI tolerate identity-less hits. Narrowing what the ray can see is cleaner, though, and the scene builder already has a single choke point for identity: Ident. So I give identified objects their own layer, a PlantLayer constant of 8, and have Ident assign it. Then the UI gets the mask 1 << PlantLayer. Exposing the constant publicly lets tests refer to it rather than a magic number.

There are edge cases. Ident sets the layer only on the object it is handed, not on its children. If an identified object's collider sits on a child, the ray won't see it, so the objects that get an Identity still need a look for that. The mask also means bare geometry no longer blocks the ray. An identified object behind a wall could now be clickable, which I accept for the demo scene. A script test currently expects the Cold Blast Bleeder to be back on layer 0 after a run. Since the bleeder carries an identity, it now sits on PlantLayer, and the expectation moves there. Probably whatever toggles vision restores the original layer rather than forcing 0, but that is worth checking.

For the cold blast valve, Connections already creates the solid but discards it. I keep the returned object and give it a "Valve State" variable with values 0 and 1, starting at "1". I also give it an identity and a Switch bound to "Valve State". The interaction test can then drive "Turn Off" on a real scene object and expect "0". That replaces the ad hoc Switch it was attaching to Alarms. Because Ident now also sets the layer, the valve becomes clickable too.

For the Stove 3 fan, I build a solid near the other stove equipment. I give it two clips, "Fan Spin Up" and "Fan Run Down", each of length 2, and attach an AudioActiveWhen keyed to "Stove 3 Hot Blast Valve.Valve State" with OnValue "0". It reuses the running sound already loaded for Stove 2's fan. The startup and shutdown animations come from Animation components on child objects named after the clips. The response test should pin the behaviour. Setting the valve to "1" plays "Fan Run Down", and after 2.1 seconds the audio is disabled. Setting it back to "0" plays "Fan Spin Up", and after 2.1 seconds the audio is playing and looping.

Alongside this, AnimateAndSet needs to clear WasAnimating and State once it applies its value. Otherwise a second run, such as the bleeder closed and then reopened, can finish against stale state. The tests cover that reopen sequence.